The form tests cannot cover the parts of the program that talk to the user or the desktop. A message box blocks the test until someone clicks it, so error messages and the About text go untested. The help and upgrade entries start the system's real opener, which pops up a PDF viewer or browser and can't be checked. A test run also leaves the tester's own stored settings under Software\PelviRix (window places, dialog values) changed. The shared form fixture should close message boxes and report their caption and text, report what would have been opened, and restore stored settings afterwards.

Right now the fixture creates the form and a temporary desktop folder, and runs work on the UI thread through Ui. Its Dispose closes the form and deletes that folder. Nothing handles a modal message box, nothing intercepts the desktop opener, and whatever the form writes to the current user's registry stays there. New tests need all three: a non-image upload should be refused with a message, and the help menu should open the manual for the active language, the shop link, and an About box.

For message boxes I'll start a System.Windows.Forms.Timer on the UI thread before running the action. It ticks every 100 ms. A timer keeps firing inside the modal loop that MessageBox.Show runs, so the tick can find the box among Application.OpenForms, record it and close it. The form class here is named MessageBoxForm and keeps its text in a private msgbox_text field, so I match on the type name and read that field by reflection, recording "caption: text". I considered wrapping MessageBox.Show in the program instead, but that would change production code only for tests. The list is shared between the tick and the test thread, so I lock it. After the action I wait up to 30 seconds for at least the expected number of boxes, and dispose the timer in a finally block. With expected left at 0 there is no wait, so only boxes that appear while the action runs are caught. That suits actions that block until the click has finished, which is probably true of the upload through the file dialog. Those tests should still be checked.

For the opener I'll put a small shell script named xdg-open into a fresh temp folder. The script writes its first argument to a ".part" file and then moves it to the final name. The move means the test never reads a half-written file. I make the script executable with chmod, put the folder in front of PATH for this process (child processes inherit it), run the action, and poll up to 30 seconds for the log. If nothing was opened it returns null. PATH is restored and the folder deleted in a finally block. This needs no form, so it can be static.

For stored values I'll snapshot Software\PelviRix recursively: every key path, plus each value's name, data and RegistryValueKind, so types like DWORD come back unchanged. On restore I delete the whole tree, without failing if it is missing. Then I recreate every saved key, so empty keys come back too, and write the values back. If no tree existed at the start, the restore simply removes whatever the tests created.

Order matters. The snapshot is a field initializer, so it is taken before the fixture's constructor builds the form. Restoring must come last in Dispose, after Form.Close, because closing probably saves the window position. Restoring earlier would let that save slip through.

The tests should pin down several things. For the help menu: the German manual path ends in " Anleitung.pdf" and the file exists, and after switching to English it ends in " Manual.pdf". The upgrade item and the licence status label both hand over the HTTP_BUY_LINK text. The About box is one message with the program name and version. For the upload, a text file gives exactly the L_FORMAT_ERROR / L_WRONG_FORMAT message and adds no entry.